The loop that fills the users-not-in-project grid in this dialog uses confusing local names. The query result is called `rec`, each row is `_usr`, and the user object is `usr`. The underscore prefix makes a loop variable look like a field, the same one-letter-off names are easy to misread, and readers have to decode them. I want the loop to read clearly without any change in behaviour.

Right now the dialog calls `users_not_in_project_sp` with `_projectId` through `_uow.ExecuteQuery` and stores the `SelectedData` in `rec`. It then walks `rec.ResultSet[0].Rows` with a loop variable named `_usr`. Each row becomes a `Users` named `usr`: `Id` comes from column 0, `FirstName` from column 1, a null value becomes an empty string, `IsSelected` is false, and the object is added to `_usersList`. The field-style underscore on `_usr` clashes with real fields like `_uow` and `_usersList`, and `usr` versus `_usr` is easy to confuse. The fix is a rename to `result`, `row` and `user`. I'm choosing names that describe each thing's role over just dropping the underscore, and I'm making the same kind of cleanup in the other screens and utilities I'm touching.

The null checks, the column positions, the stored procedure call and its parameter must stay exactly as they are, so the grid binding after the loop sees the same list. Nothing outside the method refers to these locals, so no other code needs updating. A test is mostly a compile check. At most it could confirm that `_usersList` still gets the same ids and first names, with empty strings where a column is null.